The in-game countdown holds its starting number too long. With a start of 3, the "3" stays up for nearly two seconds before "2" appears, while later numbers change about once a second. The first number should last just under a second, like the rest, so the countdown keeps a steady rhythm.

OnStart sets Timer to _time + 0.9, so a start of 3 begins at 3.9. The comment says it ticks to 3 after 0.9 s, but "3" is already on screen, so that first boundary probably brings no visible change. "2" only comes when Timer crosses 2, about 1.9 s in. The offset is on the wrong side of the integer: the first boundary crossed should be the next lower number. Starting at _time - 0.1 (2.9 for 3) makes the first crossing land on 2 after 0.9 s. I keep the "almost a full second" feel and avoid adding a special case to the per-frame logic, which I still want to check. Cut stays at _time.

Because (int)Timer would now show 2 at once, the label has to be set from (int)_time instead. The UI test needs to change too: after OnStart(3) the label reads "3", and one Tick(1f), not Tick(2f), should play ui_Count and show "2". The later one-second ticks should still pass.